The mission store panel's test prefab can only be built inside the mission shop tests' own setup. Other tests, such as the first-run tutorial in Level 1-1, need the HUD's "Store" button to open a working store panel too. They should be able to register that same panel without copying its construction.

Right now the setup in MissionShopTests does everything in one method. It builds the side-arm bar, creates the "MissionStorePanel" prefab with its UIPanel, its MissionStoreManager, the info label and an empty mainNav, and registers it as "HUD/MissionStorePanel". Then it steps the host, clicks "Store" on the HUD and finds the spawned panel. Nothing outside that setup can reuse the prefab construction. The tutorial tests now derive from MissionTest and play Level 1-1 with the store available, so they need it.

I'll pull only the prefab construction and registration into an internal static method. It can be static because it touches only Host and Child, not instance state. The step, the click and the lookup of m_Store stay in the shop tests' setup, after the new call, so the order is unchanged. The existing shop tests should still pass untouched. The tutorial setup then calls the new method after loading the mission, so its Store button finds a registered prefab.